The achievement code does not build: its tweet check compares the config's TwitterAchieve setting against an enum that does not match that setting's type. It also reads achv.csv through a backslash path, which breaks on non-Windows systems. Achievements should load on any platform and post a tweet on unlock only when the user has chosen to post.

Right now the achievement list is built from File.ReadAllLines("data\\script\\achv.csv"). Each line's index becomes Number, and the list is sorted by ID. Outside Windows the backslashes are taken as part of the file name, so the file is not found. A forward slash works on both, and the other data loaders are moving to the same literal style. I'll use that rather than Path.Combine, so the path reads the same as its neighbours. Line indexing, the ordering by ID and the encoding stay as they are, since save and load depend on that order.

The unlock path compares TwitterAchieve with Config.EffectTweet.Enable. The config defaults assign TwitterAchieveType.Not, so the field is a TwitterAchieveType and the check should be against TwitterAchieveType.Post. The boot check uses that same value. With Not, unlocking still plays the sound and queues the popup, but nothing is posted. A test should load achievements on a non-Windows path layout and confirm that the ID order holds. It should also confirm that Post triggers exactly one tweet on unlock and that Not triggers none.